Several business tests switch an option such as IsRightControl or AccessRightCompatibleVB on, check results, then switch it back off. Each test repeats the same set/try/finally/reset boilerplate. I want that pattern expressed once so tests stay short and always restore the option to "0".

Today this test calls Catalog.Option("IsRightControl", "1"), runs three assertions against RightBusiness.Find inside a try, and in the finally resets the option to "0". The same shape appears in the channel group, right group, organization and right-add tests, with AccessRightCompatibleVB in the last of these. The duplication is noise, and any new test copying it could forget the finally and leave the option on for later tests.

I'll add a helper, Catalog.WithOption(name, action), next to Option. It sets the option to "1", runs the action in a try, and sets it back to "0" in the finally. The reset value stays hard-coded to "0" rather than the prior value, which matches what every call site already does. In this test the three assertions move unchanged into a lambda. Where a value has to leave the block, the caller assigns it to a local set to null first. The existing assertions still pin the behaviour: scoped results while the option is on, and unscoped results before it.